The test classes each carry their own copy of the same small XML helpers and of the version record string. The copies have already drifted. RuleTests joins every matching node, while MelrefenTests reads only the first match. Because of that, several Melrefen assertions would still pass if extra or wrong nodes showed up after the first one, for example a second wholesaler item or a changed order of store movements. I want one shared set of helpers that every test class uses, and Melrefen assertions that check all matching values in order.

MelrefenTests has its own Versjon constant and two private helpers. Xml loads a string into an XmlDocument. Text calls SelectSingleNode and returns the InnerText of that node. RuleTests has the same Xml and Versjon, plus a Values helper that joins the InnerText of every node from SelectNodes with commas. So one class checks the first hit and the other checks all hits, and a reader of a Melrefen assertion cannot tell whether later nodes are covered. They are not. In the wholesaler test, the assertion on //Item/Description only sees "Stikk kontakt", even though the same test counts two items. The store movement test works around this with its own string.Concat over SelectNodes, which gives "132", and that string cannot tell one item number of "132" apart from three items.

I'll move Versjon, Xml and Values into the static TestProgram class as public members, then bring them into both test classes with "using static TestProgram". TestProgram is already the shared entry point the tests call for Start, Outbox and Message, so it is the natural home. A common base class for the tests would also work, but the tests are plain classes and TestProgram is static, so a static import is lighter. TestProgram then needs System.Linq and System.Xml in its usings. The only names the static import brings in that the test classes might also declare are the ones I am deleting, so I don't expect a clash. The existing TestProgram.Outbox and TestProgram.Message calls can stay qualified.

I'll drop Text completely rather than move it as well. When a path matches exactly one node, Values returns the same string Text did, so every single-node assertion in MelrefenTests keeps its expected value when I switch it to Values. Keeping both helpers would bring back the ambiguity I'm trying to remove. There is one behavioural difference. When the path matches nothing, Text throws a NullReferenceException because SelectSingleNode returns null, while Values returns an empty string, so the assertion fails with an expected/actual message instead. That is a better failure. But any test that relied on the exception would change, and I don't see one doing that here.

Two assertions change on purpose. The wholesaler description check becomes "Stikk kontakt,Bryter", which pins both items and their order instead of only the first. The store movement check becomes "1,3,2" through Values, replacing the inline Concat, so each ItemNo is visible on its own and the order the movements are written in is still pinned. After this, System.Linq may no longer be needed in MelrefenTests, but the count assertions still use SelectNodes, so I'll leave the usings alone unless the compiler warns.

Comma joining has one weakness: a node whose text contains a comma would be ambiguous. None of the asserted values contain commas, so I accept that for now. The removed Versjon in MelrefenTests must resolve to TestProgram.Versjon wherever it is still used, and I'll confirm the build does that.

Alongside this, the store file reading in srMelrefen is being reshaped so that StoreList and StoreMovementList go through one reader that logs the XML, deletes the file and returns the document element. The store test here is what guards that. It has to keep showing the quantity 24, the movements 1,3,2 in order, and both files gone from the Melrefen folder afterwards.